The dormitory room controller still names its network message ids by casting each message class's ID field to ENetMsgId (open_restRoom_success_ack.ID and the like), both when it registers reply handlers and when it sends the unlock and set-default-room requests. Other controllers already pass ENetMsgId values directly to NetCore. The dormitory screen should do the same for all six messages, with the same handlers and the same request bodies. That keeps it building and working against the game-server connection code, and keeps message ids defined in one place.

Right now OnRegisterNetHandler binds four reply handlers: unlock success and failure, and set-default-room success and failure. It finds their ids by reading a static ID from each message class and casting it to ENetMsgId. Send_UnLockRoom and the set-default-room send use the same pattern for their request ids. The NetCore being introduced keys its handler dictionary on ENetMsgId and takes an ENetMsgId in RegisterHandler and Send. CampController already passes ENetMsgId.homeworld_avatar_ack directly. Reading ids off the message classes is probably the pattern that is going away, so I will use the enum members of the same names.

I am not adding a lookup table or helper that maps message types to ids. The enum already has a member named after each message, and a second source of ids could drift from it. The risk is that a member's numeric value differs from the old class ID. Then a handler would bind to the wrong frame, or a request would go out under the wrong id, and nothing would fail at compile time. I still need to check that open_restRoom_req, open_restRoom_success_ack, open_restRoom_failed_ack and the three set_default_dormRoom members all exist with matching values. The request bodies stay as they are: null_struct for unlock, and the byte id, which still wraps above 255 as the existing comment says.

A test should register the controller and push a frame for each ack id through NetCore's dispatch. Each frame should reach the matching Receive_ method. The test should also check that both sends write the expected id into the frame header.